Several play-scene test classes repeat the same setup by hand: unlocking every helper, reloading the scene after changing saved prefs, and waiting for the choose panel. The copies have drifted, and some do not check that the wait succeeded. Make that setup shared and consistent across the tests.

Today HelperTests' constructor sets every name in PlayScene.PanelNames to 1 itself, then calls Load(3), assigns s, and runs Host.RunUntil on the choose panel. It does this after the PlayTest base constructor has already done the same load. ZombieTests repeats them in its constructor, and DamageTests, WaveAndSunTests and ChooseTests repeat the load-and-wait lines inside tests whenever they change PlayerPrefs. These copies ignore the result of RunUntil, while the base asserts it. So a scene that never reaches the choose panel fails silently in those tests.

I'll give the PlayTest constructor an allOpen option and move the load-and-wait steps into a protected Reopen method that the constructor also calls. HelperTests then becomes a one-line constructor. Tests that set a pref mid-test call Reopen, which keeps the assert. I prefer this to keeping the inline copies, because one helper means one timeout and one assertion. The row-bomb test sets Level to 5 and then must call Reopen so the new level takes effect.